Signing out of a cloud provider does not go through the window's shared busy guard and error handling. The disconnect button runs its own sign-out code and its own catch-all, so it can start while another operation is running, and every exception is shown the same way. The sign-out steps and the entry-export dialog are also written inline in this part of the window, so they cannot be reused. Disconnecting should follow the same single-flight, error-reporting path as other actions. The context-menu "Kopieren" item should use the same copy action as the rest of the window.

Today DisconnectCloudClicked does everything itself inside a try/catch that turns any exception into a status message. For Proton Drive it takes protonDriveCli into a local first, because ForgetCloudLogin clears the field, then disposes it. For the other providers it clears the matching session field: Nextcloud, Google Drive, Dropbox, or OneDrive, where the field is cleared before DisconnectOneDriveAsync is awaited so MakeCloudStore cannot build a store from a dying session. Anything else is removed from registeredCloudSessions. For those providers, if ForgetCloudLogin reports that the local cache could not be deleted, it shows a message. It then clears lastVault and refreshes the cloud controls and screen. None of this checks or sets the busy flag.

That is the real problem. RunAsync is the window's single-flight wrapper. A call made while busy returns at once, and only known exceptions (storage, clipboard, cancelled cloud access and so on) become status messages. The disconnect path skips that wrapper, so a sign-out can overlap a running save or load. It also reports unexpected failures as if they were ordinary ones. I want the handler to be one call through RunAsync with a sign-out routine that holds the body. In the handler I keep only the lastVault reset, with its comment about Nextcloud falling back to the configured address.

I considered keeping the body inline and wrapping it in a lambda passed to RunAsync, as the export code already does. But sign-out is a self-contained operation that other paths will probably want too. A named SignOutOfCloudAsync method is easier to reach and to test than a handler body. The ordering details still have to hold inside that routine: capture the Proton client before ForgetCloudLogin, clear the OneDrive field before the awaited disconnect, and keep the "local cache could not be deleted" message when ForgetCloudLogin returns false. The refresh of cloud controls and the switch to the cloud screen also need to live there now. I have to confirm that the routine really does this, or the UI will not update after sign-out.

The same cleanup applies to the export dialog. ChooseExportAsync builds a whole window inline: the format combo box, the "only shown entries" checkbox, the encrypted/plain radio buttons, and result handling that requests encryption only for human-readable formats. I move it behind ShowEntryExportDialogAsync elsewhere and keep the call site unchanged apart from the name. The behaviour worth keeping is this. The checkbox is disabled when every entry is shown. Closing without saving yields null. A hidden but checked "encrypted" option must not ask for encryption with a non-readable format. In the entry context menu, the copy item switches from CopyEntryAsync to CopyAllAsync so it matches the window's general copy action. I need to check that CopyAllAsync takes an entry id and does what the menu label promises.

Since other partial files in the window get the same treatment, I also need to check a few things. Handlers that used to catch everything may now let unexpected exceptions propagate from RunAsync. Nothing else should still call the removed ChooseExportAsync or CopyEntryAsync.

Tests should pin down four things. Pressing disconnect while busy does nothing. Each provider's session field ends up null after sign-out, and the Proton client is disposed. A failed cache deletion still reports the specific message. The export dialog's result never requests encryption for a non-human-readable format and returns null when closed without saving.